Working through the category tree and tiles goes wrong in a few ways. When a new page or category replaces the tiles, the old tile controls are probably only detached and never released, so they pile up during a session. Moving from a deeper node to a shallower one, or to another top-level branch, leaves the deeper breadcrumbs in place. Paging, or going back from a product, can then land in the branch the user has already left. The tree tests should cover both cases, and check that a cut tile caption still gives the breadcrumb the full product name.

The tree forms rebuild the right-hand grid by calling rightPanel.Controls.Clear(). That detaches the tile panels but does not dispose them, so every page turn, page-size change or click on a category tile leaves a set of live controls behind. The planned fix replaces these calls with a ClearAndDispose extension. The tests should show that a tile present before the rebuild is disposed after it. In the first tree test I take panel201 before clicking nextPageBtn and check IsDisposed afterwards. In the async test I take panel111 before clicking tile 111 and check it once the children have loaded. The search and collect tests get matching checks.

The breadcrumb list is keyed by tree level, with Sort equal to Level. Picking a node overwrites the entry at its own level in place. Only a top-level pick starts a new list, and deeper entries are never removed. So after going from a level-2 node such as 标准气缸 back up to a level-1 node such as 电磁阀, the old level-2 crumb is still in GlobalNavigationBar.NavigationBars. Paging and the back button probably rebuild from the last crumb, which means they return to the branch that was left. The fix is to drop every crumb with Sort greater than the picked node's level before looking up or overwriting the entry at that level. It has to go into both forms' AfterSelect handlers. I prefer this to clearing the whole list on every pick, because the crumbs above the node are still correct and the trail needs them.

In the async form the handler awaits QueryByCategoryId, and answers can arrive out of order. A slow answer for an earlier node could overwrite the grid of the node picked last. A call counter handles this: the handler takes a number before the await and drops the answer if a later selection has started since. A cancellation token would also work, but the query call would need changing, and the counter is enough to keep the last pick on screen. A related issue is that Expand on the selected node raises AfterExpand, which re-enters AfterSelect for the same node and loads it twice. AfterExpand should skip the selected node, because its own AfterSelect is already loading it. Expanding any other node through its glyph still loads that node.

Edge cases: selecting a level-1 node after a level-2 one must keep the level-0 crumb and the new level-1 crumb, and nothing deeper. Going back from a product must return to the node picked last, not to one picked earlier whose answer or crumb is still around. A page size larger than the remaining items on page 2 must fall back to the single page, and the replaced tiles must be released then as well.

In the synchronous test I select 电磁阀 after returning to 薄型气缸. I assert that the crumb ids are exactly "1" and "12". Then I set pageSizeCom to "30", pump, and expect only P5. In the async test I select 标准气缸 and wait for 1111, then select 电磁阀 and wait for P5. I open P5, press back, and expect P5 again.

Both tests also click P1Txt and check that the last crumb's Name is "薄型气缸 CQ2". This pins down that a caption cut for display still passes the full name to the breadcrumb. Reusing bm and tree after the back button needs fresh lookups, because Ui.Bottom() returns a new form.